Merged properties can't be used anywhere that expects a plain observable property of the merged value. Merged entities such as capture presets and communication devices need to expose their members through the same property interfaces as the underlying shared and local entities. Today they can't, which blocks building those entities and their collections.

Right now the generic base MergedObservableProperty, with its five type parameters, only constrains its local and remote property types to IObservableProperty. It doesn't declare that it is one itself, even though it merges both sides into a TMerged value. So a merged property can't be handed to code that takes IObservableProperty<TMerged>. The same goes for the complex variant, which should count as an ICorrectableObservableProperty<TMerged>. Merged entities like IMergedCapturePreset are starting to inherit the plain entity interfaces, and those interfaces type their members as observable properties, so this gap has to close.

I'll put IObservableProperty<TMerged> on the generic base, so every merged property inherits it. Adding it there is better than adding it to each sealed subclass. The class is partial, so I still need to check that the members the interface requires exist and line up, with no clashing signatures. ComplexMergedObservableProperty adds the correctable interface on top. A test should assign a merged property to an IObservableProperty<TMerged> variable and check that reading and observing through it gives the merged value.